In TemplateObject.Spawn, the names are misleading. The parameter is called tmpObj and the local copy is called go, which suggests a GameObject or a temporary value, even though both are TemplateObject instances. Rename them so a reader can tell the source apart from the new copy at a glance. Behaviour must stay exactly the same.

Spawn builds a new TemplateObject from a given one. It assigns name, typ and prefab straight across, then fills a fresh parametrs list with new KeyValuePairSer entries that carry the same key and value. The list and its entries are copied, but the other fields are shared with the source. The doc comment already explains this in terms of a "source". The code, however, uses tmpObj and go, so it reads as if a GameObject were being built. That is confusing in a Unity-style codebase.

I'll rename only the two names, tmpObj to source and go to copy, and leave the logic and the odd spacing around the name assignment untouched. That way the change is purely about readability. The parameter is a public name, so callers that pass it by name (tmpObj:) would break. I should search the project for that, although positional calls are probably all there is. Existing behaviour tests stay valid unchanged. They should still check that the list is a distinct instance with equal entries, and that a null parametrs list still throws.